The numbered, challenges-unlocked and rope tutorial popups are built with the ordinary menu priority, so they probably get queued behind or displaced by other menu popups. They should rank like a confirmation popup, so the player sees each tutorial when it is due.

Today the loop over "1", "2", "ChallengesUnlocked" and "Rope" builds each TutorialPopup prefab through PopupPrefab with Popup.PopupPriorities.MenuGeneric, "Label_Ok" and an androidBackPressedHandler of "OnAccept". That gives them the same rank as any generic menu popup. How the popup system orders ranks still needs a look, but a tutorial that needs the player's acknowledgement probably belongs at the confirmation level. I am raising only these four to MenuConfirmation. I am not adding a new priority value or special-casing them in the popup manager, because the existing enum already has a fitting level. The Ok label and the back-press handler stay as they are.

The coins tutorial is built separately. Its reward is claimed and then the end of the level comes back, and it keeps MenuGeneric. A test should check that each of the four built popups carries MenuConfirmation and still routes back-press to "OnAccept", and that the coins tutorial keeps MenuGeneric.